The status-alert code is hard to follow. The notifier is an Alerts.AlertDispatcher with a send method named m1ahyAyJBF, and each rule's recipient list is called Message, which reads like message text. The alert path should describe what it does: rules hold the recipient address that the notifier mails, so the code can be maintained without guessing.

Today AlertConfig.AlertDispatcher receives an Alerts.AlertDispatcher as its Notifier. For every rule that matches a status event and is enabled, it calls Notifier.m1ahyAyJBF(rule.Message, subject, body, Rules.Count). The AlertRule class fills Message from the text of the "recipients" node, so that field actually holds the recipients, not message content. The notifier type also has the same simple name as the class that uses it, which makes this file and the service start-up confusing. The meaning of the method name m1ahyAyJBF is unclear. I am renaming rather than wrapping, because a thin wrapper over an unclear call would keep the confusion.

The notifier becomes AlertMailing.AlertMailer with a SendMail method, and AlertRule.Message becomes Address. All of these are used across files, so every site has to change together. In this file that means the using directive, the field, the constructor parameter and the call. The service start-up needs its alertDispatcher field and its construction updated. The ConfigMonitoring loop needs its entry type qualified as AlertRules.ConfigEntry. The argument order and Rules.Count stay exactly as they are, so behaviour should not change. A test should check that a matching, enabled rule makes SendMail receive the recipients text. It should also check that a disabled rule produces no call.